Local database errors are being hidden. One method reports success even when SQLite throws. The config read asks for a column the ConfigInfo table probably doesn't have (levelCode rather than LoginType), and it discards the error. An existence check also leaves a cursor open. Failures should be visible to callers, and cursors should be released.

Near the top of the class, a method catches Android's SQLiteException, stores the message in sqldb_message and then returns true. Callers therefore treat a failed statement as a success. It should return false so the error path can act on sqldb_message. The ConfigInfo read selects levelCode at the end of its column list. I expect the table defines LoginType there, and the schema still needs a look to confirm it. If the column is missing, RawQuery throws, and the catch puts the message into a local strerr that nothing reads, so the config silently never loads. I'll select LoginType and store the error in sqldb_message, the same as the other catch.

The do/while existence check walks res and returns without closing it. I'll close it after the loop. Other files close their cursors in the same way, and leaked cursors matter more once those syncs run inside explicit transactions. Tests should cover two things: a forced SQL failure returns false with sqldb_message set, and a login that reads ConfigInfo loads LoginType without error.